CRUD is a partial class, and every entity adds its own static overloads named ALL to it. Because the same name is shared across entities, overloads with the same parameter list but different return types collide, and at call sites a bare CRUD.ALL(...) does not say which entity is being fetched. The SchoolYearCurricula fetch methods should be reachable under a name that identifies the entity, in line with the other entities in CRUD, so the class builds cleanly and callers read clearly.

Right now this part of CRUD declares five async overloads of ALL, all returning Task<List<SchoolYearCurricula>>. They take an id, a SchoolYearID and CurriculaCode pair, or paging arguments with optional filter and sort direction. Each builds a query, reads it through Utils.V and maps the rows with DTO.SchoolYearCurricula. Other entities add overloads with the same name and often the same shapes to the same partial class. For example, ALL(string, int, int) appears for several entities. C# cannot overload on return type alone, so these clash, and even where they don't, a call to CRUD.ALL says nothing about what it returns.

The fix is to rename each overload to SchoolYearCurricula, matching what MeetingRole, CallType, RelatedTransactionType and VehicleLicenseAttachmentType are getting. I considered suffixing ALL with the entity instead, but naming the method after the entity matches the DTO mapper's naming and the sibling files, and the parameter lists already separate the variants. The method bodies stay as they are.

One thing needs a look. Inside CRUD, SchoolYearCurricula now also names a method group, and the bodies still call SchoolYearCurricula.ALL(SortCol, Offset, Range) on the model type. I need to confirm the compiler still binds that to the type. If not, I'll qualify it fully, the way the VehicleLicenseAttachmentType file does with ErpWeb.Services.Models. Every caller of CRUD.ALL that expects this entity also has to switch to the new name. A build is the main test. A quick check that the paged overload and the filtered overload still produce the same query strings and row counts as before would pin down that only the names changed.